On the claim/deploy page, a validation message for a wave's troop count can outlive the mistake that caused it. Once the player fixes that wave's count or troop choice, its stale error should clear, so the page shows the real first remaining problem and allows deploying again.

Each waveNcount_TB_TextChanged handler parses the box with Convert.ToInt32 inside a try and, going by the test's expected messages, probably sets errors for a bad number, more than 100 of one type, or not having that many troops. Nothing in these handlers resets the error slots they own before checking again. So an error set on one edit survives a later valid edit, and deploy stays hidden while any error is set. The slots are 2 and 5 for wave 1, 3 and 6 for wave 2, and 4 and 7 for wave 3.

My plan is to call ValidationError(slot, false) for the wave's own two slots at the top of each handler, then re-run the checks. That way the result always matches the current input. I leave alone the slots for the name and for repeated troop types, since those checks live elsewhere. The other page with the same handlers needs the same resets. Its Selection1/2/3Changed handlers should also call the matching text handler with a null event argument, so changing a troop type re-checks the count. That means the handlers must not use e.

A test should add mistakes one at a time and confirm the first error in page order is the one shown. It should also confirm that fixing a count, or switching a selector so the 60 is valid again, clears the matching message.